The bearing control crashes or misbehaves when the adaptor raises its connection-state event from a background thread, or while the control is being disposed. The control should handle connection changes from any thread and during teardown, still resetting the bearing to 0 on disconnect.

Right now m_adaptor_ConnectionStateChanged runs on whatever thread the adaptor raises the event from. When the connection drops, it sets this.Value = 0, which touches the control directly. If the adaptor fires from a worker thread, that is a cross-thread UI call. It also dereferences m_adaptor without checking it. During disposal the adaptor may already be cleared, or the handle gone, so the event can throw.

I'll return early if IsDisposed or Disposing is set. When InvokeRequired is true, I'll re-post the same handler through BeginInvoke with the original sender and args. I'm choosing BeginInvoke over Invoke so the adaptor's thread never blocks on the UI thread and can't deadlock against it. The marshalled call arrives asynchronously, so the control could be disposed by the time it runs. Because of that, the dispose check has to run again on the UI thread, which it does because the handler re-enters from the top. I'll also add an m_adaptor null guard before reading IsConnected.

Tests should check three things. A disconnect raised off the UI thread still ends with Value at 0. An event raised after disposal does nothing. A null adaptor does not throw.